In the Tourney popup, the loop that builds one row per tournament member uses unclear local names. The row is called GameObj, and the path to its series container is called BlockText, which sounds like a text label. This makes the loop harder to read and maintain. I want those locals renamed so they say what they hold. Nothing the players see should change: not the rows, not the scores, and not the win and loss icons.

Right now the loop in the Tourney popup instantiates TourneyPlayerPrefab into a local named GameObj. It parents that object to GridParent and names it TourneyPlayer{i}. Before parenting it, it builds a string named BlockText holding "Grid/TourneyPlayer{i}/PlayerSerie". For each Series entry, it finds that path with GameObject.Find and parents a win icon (value 1) or a loss icon (value 0) under it. Neither name explains its purpose. BlockText in particular suggests display text, when it is really a hierarchy path that has to match the object name set just below it and the Grid layout.

I am renaming GameObj to playerRow and BlockText to seriesPath. This is a pure rename of locals. The string format, the object name, the score as Wins plus Defeats, and the icon branching all stay exactly as they are, so nothing outside this method has to change. I am leaving the PascalCase Position and Score locals alone to keep the change focused. I also considered replacing the GameObject.Find lookup with a direct child lookup on playerRow, but that changes how icons get placed, so it is left out here. The existing comment about the path having to match the name still holds.

The only real risk is a missed rename, and the compiler will catch that. A behavioural check should confirm that each row still gets its position, score, name, wins and defeats. It should also confirm that the icon count under each PlayerSerie matches the number of 1 and 0 entries in Series, and that other values still add nothing.